The chart rendering code calls its helpers through names that say nothing about what they do or that point to the wrong owner. Per-point label logic goes through something called LabelEventDispatcher, the axis range comes from a GetMinMax that hides the scaling, and the Y axis pane is read through a bare Pane member. I want these call sites to use the chart core object and members whose names match their behaviour. The rendered output must not change at all. Then the series painting code can be read and kept up without guessing at each call.

Today the series painting code gets per-point state from LabelEventDispatcher. SetupSeries asks it ShouldSerializePoint() to decide whether PrepareLabels(false) runs once per series or is put off to SelectPoint. SelectPoint asks it the same question and then calls Points.ApplyTo(series, point, m_attributesThis) on a cloned attributes object. The object does not dispatch label events, so the name is misleading. The owner is the chart core. The sibling files reach the same data through the same object today, for example LabelEventDispatcher.AxisX.Inverted and LabelEventDispatcher.av(). So I point these calls at chartCore and use Points.ApplyAttributes, which says what the call does to m_attributesThis.

The axis calls need the same treatment. GetMinMax(out min, out max, true) on m_axisX and m_axisY returns the scaled range that the layout works with, so GetScaledRange is the clearer name. It also matches the layout code elsewhere, which reads the Y range again after the pane and 3D setup change. The gradient bounds lookup indexes m_scaleInfo.m_paneInfo by m_axisY.Pane.Index. I switch it to GetOwnerPane().Index so it reads as asking the axis which pane owns it. When m_paneInfo is null the code still falls back to m_rcChart.

The brush and pen handling in the label attribute code disposes m_labelBackBrush and m_labelBorderPen only when no label renderer is set. With a renderer set, the reference is only replaced. I compare against the m_labelRenderer field directly and fix the comment to match. I need to check that the LabelRenderer property has no logic in its getter, such as lazy creation or a fallback to a shared renderer. If it does, reading the field would change when objects get disposed. I also need to check that GetOwnerPane() returns the same pane that Pane did, including for axes that have not been assigned to a pane. And I need to check that chartCore.ShouldSerializePoint() and the old dispatcher call give the same answer.

Other call sites that use the old names have to change in the same pass, or the build breaks. The shared declarations also have to expose the new members. Tests should show that rendering is unchanged in several cases. Series with and without per-point attributes must produce the same labels and highlight state. A chart with panes must fill gradients within the Y axis's pane bounds. With a label renderer assigned, the brush and pen must not be disposed, and without one they must be.